The BidentifieR100 code has picked up clutter that gets in the way of reading and maintaining it. Some locals are assigned and never read: a task list in the ping sweep, the reply from the Wi-Fi client command, an SSH command result, and fire-and-forget task handles. Other names tell the reader nothing: `ipat`, `newIn`, `me`/`me1`. There are also a redundant temporary before a boolean check and needless `(Action)` casts around dispatcher lambdas. I want this tidied up with no change in behaviour, so the intent is clear and the compiler's unused-variable warnings go away.

In `RunPingSweep_Async`, a `downloadTasks` list is created at the top and never used. The method clears `devices` and `searchedDevices`, walks the discovery results and awaits `GetDeviceInfo` for each device. It then stores the friendly name in `searchedDevices`, keyed by the description location's host, a string called `ipat`. Later, inside `Dispatcher.Invoke`, it asks `ArpHelper` for the MAC, takes `phy[0]` into a variable called `newIn`, and builds a `HostItem`, a `JSON.Devices` entry and a `devices` row from it. The same `newIn` pattern appears again in the other list-building loop further down. Neither name says what the value is.

The cause is plain accumulation. Variables were kept that are never read, and names were picked that say little. Nothing here is a functional bug. Since the goal is readability, I rename rather than restructure. `ipat` becomes `ip` and uses the `string` keyword instead of `String`. `newIn` becomes `arpEntry`, because it is the first ARP lookup result. The unused `downloadTasks` goes. The two loops that build `HostItem` and `JSON.Devices` are near-duplicates. Pulling them into a shared helper is tempting, but that changes structure and risks subtle behaviour differences, for example in where `_configurator.Write` is called. So I only rename consistently in both places. `MacParser` is still called several times per entry with the same arguments. I leave that alone, because caching it is a separate concern.

In the Wi-Fi connect handler, `wificlient` holds the reply from `SendToMcuSsh(EvdebexCmd.WIFI_CLIENT, ...)` and is never read. I keep the call, since it has a side effect on the device, and drop the assignment. `bool result = ap.Connect(authRequest)` followed by `if (result == true)` collapses into a direct `if (ap.Connect(authRequest))`. `Connect` is still called exactly once, at the same point, so ordering is preserved.

The same sweep goes through the related files. In the SSH helper, the `commandRead1` result of `RunCommand` in the websimulator branch is unused, so the call stays and the variable goes. In the palette and zoom handlers, the `Task<bool> t` handles from `Task.Factory.StartNew` are never awaited or inspected. The tasks stay fire-and-forget, just without the dead local. I don't change any error handling, because that would change behaviour. In the main window constructor, `me` and `me1` both read `Environment.CurrentDirectory` one after the other. I use a single `currentDirectory` for both the logo and script paths. The `(Action)(...)` casts around `Dispatcher.Invoke` lambdas are redundant on the target framework, which has the `Action` overload, so I remove them. That needs a quick compile to confirm there is no overload ambiguity.

One edge case needs care. `phy[0]` throws if the ARP lookup returns nothing, both before and after this cleanup. I leave that as it is and don't hide it, because fixing it belongs in its own change. I also check that no other code in the project refers to the renamed locals. They are method-scoped, so that is unlikely, but a search is cheap.

Existing tests, and probably a manual run, should confirm that behaviour is unchanged. A ping sweep should still produce the same `HostItem` entries, with host from `MacParser`, status "Online" and the ARP IP. The config's `Devices` list should get the same three fields, and `devices` should get the same four-element rows. A Wi-Fi connect should still send `SSH_STARTSTREAM_OFF` and then `WIFI_CLIENT` before `Connect`. The build should also be free of the unused-variable warnings.